The enum member names for grid operations in NegociacaoValoresImobiliariosNegocios.TipoOperacaoGrid are being changed from noun forms (Inclusao, Alteracao, Exclusao) to verb forms (Adicionar, Alterar, Remover). The form that manages linked persons (dgvPessoasVinculadas) still uses the old names, so it no longer builds. It needs to compile against the renamed enum and keep adding, editing and deleting linked persons exactly as before.

This form drives the linked-persons grid through _negociacaoValoresImobiliariosGerenciador.gerenciarGrid and passes a TipoOperacaoGrid value for each action. The delete handler gets the element at dgvPessoasVinculadas.LinhaAlteracao and passes Exclusao. The save path passes Inclusao for a new nvypv. For an edit it uses the overload that also takes _negociacaoValoresImobiliariosPessoasVinculadas and passes Alteracao, then reselects the row at LinhaSelecionada - 1. Once the enum uses verb names, those three references break.

I am only updating the three call sites: Exclusao becomes Remover, Inclusao becomes Adicionar, Alteracao becomes Alterar. I could keep the old names as aliases on the enum, but that leaves two names for the same meaning and defeats the rename. The mapping is one-to-one, so behavior should not change. The try/catch blocks, the ObterGrid refresh after a delete, and the reselection after an edit all stay as they are. I should still check in the business layer whether each new member has the same underlying value and is handled by the same branch in gerenciarGrid. Any code that persists or compares the numeric value would be affected if the order changed.

I also need to search the rest of the solution for remaining uses of Inclusao, Alteracao or Exclusao on this enum. Tests should check that add, edit and delete through gerenciarGrid with the new names produce the same grid contents as before, and that the row selected after an edit is still the expected one.